The SupportData service only offers active lists, such as active payment modes. The contract detail view needs every payment mode, payment term and delivery condition, inactive ones included, so it can still show a contract's own earlier choice. That view also needs to look up a type of contract item by its external ID and fetch fiduciary entities by a set of unique IDs.

The SupportData service contract ends with GetActiveSubProcedureTypes. It has no operation that returns the full lists of payment modes, payment terms and delivery conditions regardless of whether they are active. The caching layer reads GetAllActivePaymentModes, so a contract whose payment mode was later deactivated has nothing to show. I am adding five operations to the interface, each marked [OperationContract] and following the usual RequestMessage/ResponseMessage pattern. The three list operations go at the end of the interface, after GetActiveSubProcedureTypes, and do not replace the existing active variants, because other callers still want only active entries. The other two are GetTypeOfContractItemByExternalID and GetFiduciaryEntitiesByUniqueIDs.

Because the interface changes, the matching work lands elsewhere. The client proxy gets methods that wrap each call in BeforeRequest, OnError and AfterRequest. The caching reader gets the three "all" list reads, and the static helpers get the two lookups. The server implementation and the new message types probably still need adding or checking. A test should confirm that inactive entries come back from the "all" operations. It should also check that an unknown external ID returns a null result and that an empty ID list is handled without failing.